The test build of "Menu Scene" leaves out two pieces that services code expects. The first is the blurred screenshot's texture. The second is the score panel's video sharing area: the Everyplay share button with its reward label and thumbnail, plus the hint that tells players to enable Everyplay. Because of this, the Everyplay flow after a match can't be driven the way a player would drive it. A test has no real "Share" button to tap, and it can't check that the enable hint is shown when recording is off. The scene needs these elements so the post-match sharing path is exercised realistically.

Today the services part of the menu scene table builds the more-apps menu, the Play Games button, the atlas quality selector, the pre-match ranking buttons, the settings' Everyplay enabler and the Arabic texts. The score menu gets nothing from it. ScorePanel's everyplayButton and enableEveryplayText are never assigned. Nothing in the scene carries a ScreenShotForBlur. So whatever ScorePanel does with the Everyplay button probably has nothing to toggle, and a test can only reach ManageEveryplay through a synthetic name such as "ScorePanel.ManageEveryplay", not a real button.

The hierarchy should look like what the code walks. I'll add a "Blur Screenshot" object under the hud with a UITexture and ScreenShotForBlur. On the score menu I'll fetch the existing ScorePanel and do the following. First, create an "Everyplay Button" container and assign it to everyplayButton. Under it, add a "Share" UIButton whose click goes through OnClick to ScorePanel.ManageEveryplay, the same delegate style the rest of the table uses. Inside Share goes a "Sprite" holding a "Label Reward". Next to Share, a "Thumbnail" sprite holds a "Thumbnail Image" UITexture, which is probably where the taken thumbnail lands. Finally, an "Enable Everyplay" label is created and its GameObject assigned to enableEveryplayText.

I could attach the click in the test instead, but putting it in the table keeps tests tapping named objects like a player does. Wiring it through OnClick rather than a bare UIButton also makes ManageEveryplay reachable via the real button. The header comment should list the two new pieces. I still need to check whether ScorePanel reaches the thumbnail texture by path or by field, and whether ScreenShotForBlur needs anything beyond a UITexture on its object.

The tests should pin down both states. With Everyplay off after a friendly, "Everyplay Button/Share" is not found and "Score Panel/Enable Everyplay" is present. That means ScorePanel must hide the button, and a test exposes it if it doesn't. After enabling the checkbox and playing again, tapping "Share" should produce the expected StartRecording, TakeThumbnail, StopRecording and ShowSharingModal calls, with matchResult set to "Winner". Because the user's side is drawn, the friendly helper has to score into the CPU's goal based on the player's side, so the match reliably ends in a win.